UpdateMemoPostConfig returns true even when saving the memo post configuration throws, so a failed save looks the same as a successful one. Failures, including the first save of a provider with no stored config, should return false so callers can tell and respond.

Right now UpdateMemoPostConfig wraps everything in a try/catch that traces the exception under "Debug" and then returns true. The comment at the top openly admits the problem: callers cannot tell a failed save from a successful one. One ordinary path reaches that catch. The update reloads the stored config with GetMemoPostConfigs(...).Where(c => c.ProviderId == mpcb.ProviderId).First(). On a first save with no matching provider id, First throws InvalidOperationException, so the update is skipped and the method still reports success.

I'll make the catch return false, which matches the "no rows updated" result the method already gives. I'll keep the trace so the cause is still logged. I'm not handling the missing-config case specially here. I'll fix both comments, the header and the one above First, so they say false. Callers that ignored the result or relied on true may now act differently, and they probably need a look. A test should check that an exception, for example an unknown ProviderId, gives false.